The CreateAlarms tool's generated WCF proxy classes for the admin, environment and BizTalk group services still carry data members the tool has no use for. One example is the request that holds a `filter` and an `auditType`. These members bring in extra enum and complex types and make every request depend on them. The proxies should be trimmed so the tool carries only the contract surface it actually uses.

Right now this request class in AdminServiceReference has two data members. `filter` is a `CompositeFilter` marked IsRequired with EmitDefaultValue=false. `auditType` is a `GovernanceAuditType` marked IsRequired with Order=1. As far as I can tell the alarm-creation code never sets `auditType`, and the same is true of the sibling members I'm dropping elsewhere: `level`, `maintenanceTimeUnit`, `partContentType`, `queryType`, `compositeFilter`, `query` and `usedEnvironmentMetaData`.

I'm removing `auditType` and its backing field and leaving `filter` as it is. I'm not regenerating the whole reference, because that would pull everything back in. One risk is that `auditType` is marked required. If the service still validates it, leaving it out of the outgoing message could cause a fault, so I need to check whether this operation is actually called. I also need to search for any remaining uses of `auditType`, and probably check whether `GovernanceAuditType` is now unused and can go too. A test should confirm that the tool builds and that the request still serializes `filter` correctly.